In the bag panel, opening the shop side should still show my inventory so I can sell items. Today the bag slots and bag page buttons seem to sit inside the role area, so they probably vanish when the shop area is shown instead of the role area.

Right now the panel hierarchy nests BtnBag1 to BtnBag4 and the Bags container (Bag0 to Bag3, each a BagItem with a Sprite) inside RoleArea, as siblings of Role1 and Role2. That was harmless while opening the panel only ever turned ShopArea on. I want the role and shop views to be exclusive, so opening with type 0 shows RoleArea and hides ShopArea, and type 1 does the reverse, with BtnRole and BtnShop switching between them. Once that is true, anything under RoleArea disappears in shop mode, including the inventory the player needs for selling. I am not duplicating the bag slots under ShopArea, because that would mean two sets of BagItems to keep in sync.

So I move the bag buttons and Bags up to be direct children of PanelBag, next to RoleArea and ShopArea, and they stay visible in both views. The Role1 and Role2 slots stay under RoleArea. Every lookup by path changes from "RoleArea/Bags/BagN" to "Bags/BagN". That includes the tests, and I still need to check how PanelBag binds these references. A test should equip from a bag slot and unequip through Role1. It should also switch to the shop with BtnShop, press Bags/Bag0 and sell, then assert that the bag is empty and the gold has gone up.